The test helper that loses a night by filling the queue is named as if it loses the first night. Its own summary says it plays the second night, with the timer left running. Rename it so the name matches what it actually does, so readers of the game-over tests are not misled about which night they cover.

The helper in the game-over tests launches NightScenes, sets QueueSlots to 3 and plays until the queue overflows. Its summary says this is the second night, with the timer left running, whose two streams' orders do not fit, so the night is lost and the game-over screen opens. The name LoseFirstNightByFullQueue contradicts that. Someone reading NoVideoReady_PurchaseOffer_PaysWithCoinsOrShowsTheNoMoneyAlert or VideoNotFinished_NoPowerUp_PlayerIsTold would assume a first-night loss. That matters if game-over behaviour such as the power-up offer or the promo video depends on how far the player got.

The summary and the body agree with each other, so I trust them and rename the method to LoseSecondNightByFullQueue rather than rewrite the comment. Behaviour stays exactly the same, so no new test is needed. The rename only has to reach every caller: the two tests above use it, and I still need to search the rest of the file for other calls. The method looks private to this fixture, so it probably has no callers elsewhere.